The daily water-quality check form for the second waterworks has no test coverage. Nothing confirms that a saved entry, such as the plant's outgoing-water turbidity for a given day, appears when the day-by-day report for that month is requested. Nothing confirms that saving an empty form is refused with its own message either. Both behaviours should be pinned down so that later changes to the service cannot silently break the form.

The test fixture already exercises other service endpoints through Site.Get and Site.Post against Service, and parses the replies with JToken and JArray. The daily check form endpoints, SaveWaterFactoryDailyTestData and GetSecondWaterworksReportForm, are not yet covered. I want one test that goes through both of them. It posts a single cell for 二水厂 with 浑浊度_出厂水 = 0.3 on 2042-01-05, together with a 备注, and expects the reply "保存成功". It then reads the range 2042-01-01 to 2042-01-31 and asserts that some day carries "0.3" under the 浑浊度_出厂水 column.

A far-future date probably keeps this test apart from real or seeded rows. I check membership across all days and do not index a specific day, because I'm not sure how the report orders or fills its day rows. The failure message dumps the returned array to help with diagnosis. The empty-list edge case matters as well: posting an empty formDataList should reply "无数据保存" and not a success. Unlike the neighbouring SCADA test, this one does no cleanup first, so whether repeated saves on the same day overwrite or duplicate still needs a look. Membership checking should tolerate either.